The synchronous API methods accept an `operationIndex` argument, but it does nothing. `DeleteFinanceAccountingBatchesById`, `GetFinanceAccountingBatches` and the other blocking wrappers take the value and then call their WithHttpInfo counterparts without it. The lower layer therefore always sees the default of 0, whatever the caller passed. This affects the accounting-batches API and the same wrappers in the other API classes. A caller who sets `operationIndex` expects it to take effect, as it does when calling the WithHttpInfo form directly. Every synchronous wrapper should pass the caller's `operationIndex` through.

In this accounting-batches class, each public blocking method takes the same parameters as its WithHttpInfo sibling, plus `int operationIndex = 0`. It calls that sibling and returns `localVarResponse.Data`, except for `DeleteFinanceAccountingBatchesById`, which returns nothing. The call passes `id`, `clientId`, the filter and paging arguments (`conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize`, `pageId`) or the request body, but not `operationIndex`. Because the WithHttpInfo method probably declares its own `operationIndex` with a default, the call compiles and silently gets 0.

The cause is only the missing trailing argument. The fix is to add `operationIndex` as the last argument in each of these calls. I expect it to be last in every WithHttpInfo signature, because the other parameters are already passed positionally in their full order. Passing it positionally keeps the calls consistent with the rest of each line. In this file the calls are the delete, the list, get-by-id, count, create (`PostFinanceAccountingBatches`), per-batch export (`PostFinanceAccountingBatchesByIdExport`) and the batch-less export (`PostFinanceAccountingExport`).

Another option is to drop `operationIndex` from the wrapper signatures, since it is currently ignored. That would break callers who pass it, and it would leave the wrappers less capable than the WithHttpInfo forms for no reason. Forwarding the value keeps the public surface the same and makes the parameter mean what its doc comment implies.

The same omission appears across the other API classes: GL account mapped types, system in/out types, locales, company countries and procurement on-hand serial numbers. Other files need the same one-argument fix too. I should search every API class for blocking wrappers whose WithHttpInfo call ends at `pageId` or at the request body. The async wrappers need a look as well, since they may drop `operationIndex` in the same way when calling their WithHttpInfoAsync forms. They may also have a cancellation token in the way, so argument order matters there.

One edge case is a caller who omits the argument: the default of 0 still reaches the lower layer, so behaviour is unchanged. Another is overload resolution. If any WithHttpInfo method had an optional parameter between the last one passed and `operationIndex`, a positional int could bind to the wrong slot or fail to compile, so I need to check each signature. Where `operationIndex` is used further down (probably to choose among alternative auth or server settings for an operation) is outside this change. I should still confirm it is read there, or forwarding it has no visible effect. Nothing else in these methods changes: the response is still reduced to `Data`, and the delete still discards it.

A test should call each blocking wrapper with a non-zero `operationIndex` and check that the WithHttpInfo layer, or the request options it builds, receives that same value, not 0. A second case should confirm that omitting the argument still yields 0. If stubbing the WithHttpInfo layer is awkward, the test can observe the value through whatever the client attaches to the outgoing request options. Covering the delete and a body-taking post alongside a query-parameter getter exercises each signature shape.